The lunar month names are written out twice, once in the base date chooser and again in ChooseGongLiNongLi. If the two copies drift apart, converted lunar dates will be labelled differently from the month wheel. There should be a single shared list of month names.

ChooseGongLiNongLi keeps its own private constant of month characters. It uses it when converting a solar date to lunar, to build nSelectedMonth: it takes ChineseMonth minus one as the index and adds "闰" in front for leap months. The base class ChooseGongNongLi already holds an identical string, YUE_NAME, but it is private, so the subclass cannot reach it and keeps a copy. The strings match today, so nothing is broken yet. The risk is that an edit to one copy is missed in the other. That matters because the base class documents that a label's IndexOf plus one gives the month number, so the label this subclass produces probably has to match the base list exactly.

I'll widen YUE_NAME to protected and index into it from the subclass. Moving the list into a shared static class would also work, but it is more churn for a single reuse. The indexing stays the same, and months 1 through 12 map to positions 0 through 11. A test should check that month 1, month 12 and a leap month produce labels that match the base list's entries, with the "闰" prefix for the leap month.